The precinct-like type Link2 in the JPEG 2000 decoding code has property names that do not match what they hold. Precision and Shift hold the precinct's width and height. Lengths, Offsets, Weights and Levels hold per-band x and y bounds, and Parameters holds the set of subbands. These names make the tile/precinct/code-block logic hard to follow and easy to misuse. The properties should carry names that describe precinct dimensions and band coordinates, with decoding behaviour unchanged.

Link2 exposes two ints, the X0/Y0/X1/Y1 bounds, four int-array properties over the backing fields lengths, offsets, weights and levels, and a SubbandSet in Parameters. Clone copies each of these, and deep-clones Parameters only when it is non-null. Judging by how the decoder uses them, Precision and Shift are really the precinct width and height. The four arrays are per-band x0, x1, y0 and y1 coordinates, and Parameters is the band set. So I want PrecinctWidth, PrecinctHeight, BandX0, BandX1, BandY0, BandY1 and Bands. SubbandSet and CodeBlock get the same treatment at the same time: SubbandSet moves to X0/Y0/X1/Y1/Subbands, and CodeBlock moves to coordinate, inclusion, pass, length and decoder/context names. Their naming then lines up across the hierarchy.

I rename only the public surface and leave the private backing fields and the constructor alone. That keeps the change to the file small, and the fields are not visible outside the class. Clone keeps its structure: the same assignments under new names, and the null guard on Bands stays in place. Every reader and writer of these properties elsewhere in the decoder still needs updating, and the compiler will flag them. No test should see a difference. Decoding the existing sample images must give byte-identical output, and a Clone check should confirm that every renamed property still comes across.